Things that burn to death, whether items caught by spreading fire or enemies killed by heat, disappear almost instantly instead of staying in their flames for the length of the fire death animation. They should burn visibly for the whole clip before they vanish, so the player can see what the fire consumed.

The death coroutines wait on a loop of the form t < clip.length / clip.frameRate. clip.length is already in seconds, so dividing by the frame rate shrinks the wait to a tiny fraction of the animation. The object is destroyed while its fire clip has barely begun. The same pattern appears in PlaceableObjectInstance for items and in BaseAnimManager for the fire, blight, poison, capture and ice deaths. I'll make every loop compare against clip.length itself. The simpler option of fixing only the fire path would leave the other deaths cut short, and the comment there already says the pattern repeats.

The item test should fire-bomb a tile with acid items laid on flammable neighbours. It then ends turns until one of those items carries an EnemyDeathFX(Clone) child, checks that the item still exists half a second later, and settles before the existing ash and fire-spread checks. The enemy test should deal lethal heat damage and check that the enemy still exists after 0.5s and is gone after a further 1s. That pins the wait to the clip's length, assuming the fire clip runs about a second.